Nothing in the social tests checks how the chat panel closes. Wanted: a test showing that its own close button dismisses it, and that pressing the friend button while chat is open closes chat and brings up the friend panel. This guards against the two panels overlapping or getting stuck.

The existing social tests start a server with JobTests.started, enter the map with JobTests.toMap using a profile, and drive the UI by clicking object paths. The friends and mail path constants already exist, and a chat prefix is probably defined elsewhere in the class, since it is used the same way. No test yet covers how the chat panel closes. I want two paths pinned down. First, clicking the close button under the chat prefix must make "ChatPanel" go away. Second, with chat reopened, clicking friendBtn must remove "ChatPanel" while btnFindFriend appears under the friends path.

I am writing it as a single integration test because the reopen step also checks that closing leaves chatBtn usable. I use AwaitGone with a second path that must appear, so the test asserts both the disappearance and the replacement. Waiting for the close button before each click made while chat is open avoids racing the panel's open animation. No production code changes are needed unless the test exposes a fault, which still needs a run to confirm.